The version check currently downloads only the app version, exchange rate and a few other values. It never fetches the hotline contact text (Vietnamese and English) or the latest version numbers of the other products from the server. Those values stay empty, so the form cannot show current contact details or product versions. The check should also pull all of them, and a failed download should not break it.

Right now the version check makes one guarded download per item through the shared Client: the app version, the USD→VND rate, and probably the server date and email values, since the test also reads those. Each call sits in its own Try, and the Catch for WebException is empty, so one unreachable file does not stop the others. The module probably already declares URL fields for the hotline and product versions (hotline_V, hotline_E, Version_MOTODATA_PC, Version_MOTOBOX, Version_FIO and others) and the matching Server_ fields, but nothing fills those fields, so screens that read them see nothing. I still need to check that every one of those declarations exists before I rely on it.

I'll follow the existing pattern and add one Try/Catch WebException per download, placed after the rate fetch and before the comparison of client_app_version with Server_Version. That way the return value is not affected. I could loop over a table of URL/field pairs, but that would mean restructuring the fields into a collection, and separate blocks keep the same failure isolation the rest of the module has. If the server is unreachable, each field keeps its previous value and the check still returns. A test should run check_version against the served files and assert that Server_hotline_E matches hotline_E.txt exactly, alongside rate, date and email assertions.